The night-road test in GameTests is flaky. After holding the screen for six seconds, it checks that there are live cars driving both left and right. It takes that snapshot only once, at the end. Only a few cars are alive at any moment, and each one gets a random direction and a random light. So a single snapshot can miss one direction even when the game is working correctly. The test should check both directions over the whole run, the same way it already checks the lights, so it fails only on a real bug.

Right now the test holds u_screenEvent and then waits one second at a time for six seconds. Each second it ORs into `lit` whether any live Car has an npcCheDeng child. After the loop, it collects the live cars once. It asserts that the list contains a car whose dir is Vector3.left and one whose dir is Vector3.right. It also asserts that every car's x stays within the mapMaxX bounds, plus one, on either side. The direction check has the same weakness the light check already solved. With only a few cars alive and each direction picked at random, the final snapshot can easily hold cars going one way only. The result is a spurious failure.

My fix is to sample the directions the same way as the light. In each second of the loop, I'll build the list of live cars once and OR three flags: `left`, `right` and `lit`. After the loop, a single assertion checks that all three are true. I'll update the comment to say that both direction and light are random per car. I don't want a longer wait or more samples of the final snapshot. Those only lower the chance of failure, while sampling across the run follows the pattern the test already uses. The bounds check on x should stay on the final snapshot, because it must hold for every car at any moment. The ground-tile checks and the object count after EndRun stay unchanged.